In the GSTR‑2B ITC reconciliation flow, dates containing hyphens fail when the month isn't the second segment, so month parsing throws or picks the wrong month. Also, an empty not‑available accounts list isn't passed through to the reconciliation model. Both should work reliably.

Right now, when sDate contains a hyphen, I split it and always take sAmtSplit[1], remove everything after three characters and map that to a month number via _BLGen.GetMonthNum. That assumes the month sits exactly at index 1. A string with only two hyphen-separated parts, like month-year, would read the year segment, and formats with more parts, like a leading prefix before day-month-year, would read the wrong segment. Taking the second-to-last segment, clamped at zero with Math.Max, matches day-month-year and anything with extra leading parts, and never indexes out of range. Remove(3) still throws if that segment is shorter than three characters; I'm not addressing that here. A test should cover "01-Apr-2023" and a longer prefixed variant.

Separately, NotAvailableAcctsData only reaches mdlReco when it has items, so an empty list leaves whatever mdlReco already held. Checking only for null lets an empty list propagate consistently.